When a configuration's part list has a third cell block, the generated title row ("Titre") reports too few cells. It looks like only the first two cell blocks are counted, so systems built with three blocks get a wrong "N x SBM…" heading on the document. The cell count in the title should include the third cell block as well. It should still be divided per battery and still carry the layout label. The headings must match the real number of cells in the system.

The title test builds a configuration from part-list lines: CellBlock1 "B" with quantity 3, CellBlock2 "B" with quantity 6, and two stand parts. It expects the title to be an optional "batteries x " prefix, then (3 + 6) * 2 / batteries, then " x SBM" and the layout label. Nothing in that setup uses a CellBlock3 row. So the current expectation fits code that probably sums only the first two cell-block kinds when it builds "Titre". A configuration with a CellBlock3 line would then be undercounted.

I want the test to cover the third block directly. I'll add a Kind.CellBlock3 line with quantity 4 and a different reference, "X". The different reference shows the block is counted because of its row kind, not because it shares the "B" reference. I'm keeping the existing factor of 2 on the first two blocks as it is. The new block adds its own quantity on top, so the expected count becomes ((3 + 6) * 2 + 4) / batteries. The prefix, the " x SBM" part and the layout label stay unchanged. The TitreChantier expectation ("S1 + 2 x S2", plus the French "Sans support" suffix) should not move, because stand parts are unaffected.

Two things still need a look in the title-building code. First, the sum has to include rows of type CellBlock3, not just CellBlock1 and CellBlock2. Second, the division by battery count happens after the new block is added, as the test formula requires. PartListRowType.CellBlock3 already exists as an enum value, so nothing new has to be defined. The test should pin that the third block's quantity appears in the per-battery count.